The view models decide whether a property change should be written back to the drive using a flag with an unclear name. It is `bp` in some classes and `br` in others. The shared data service is likewise reached as `bo` or `bq`. Nobody can tell from the setters, such as the oscilloscope channel and trigger properties, what gates the writes. That makes the code hard to review or change safely. I want one descriptive, consistent name for each of these concepts across all view models, with no change in behaviour.

In the oscilloscope view model, the Channel1Object through Channel4Object setters call RecalculateMask only when `bp` is true. The TriggerType setter pushes 0x02 or 0x00 into TriggerTypeObj only when `bp` is true. The trigger object setter substitutes the manager's EmptyItem for null only under the same check. UpdateSync clears the flag, reads the value through `bo.ReadUpdated`, and assigns the property by reflection. It then sets the flag again, so a value coming from the drive does not echo back as a write. Other view models test `br` for the same purpose: gantry/sync master, working mode, and the current and transducer setters. One catch block sets `br = true`. `bo` and `bq` both serve as the data service, for example to reach Axis.FactorGroup.

I will rename the flag to `writeEnabled` and the service to `dataService` everywhere in one pass. I prefer this to adding a readable property that wraps the old fields, because that would leave two names for one thing. Whether `bp` and `br` are really separate members in the shared base or aliases of each other still needs a look, since merging them must not change which setters write. Reflection in UpdateSync uses property names, not field names, so those strings stay valid. Every derived class has to move at once or the build breaks, including files I am not editing here.

A test should check that UpdateSync on a channel or trigger property does not call RecalculateMask or write TriggerTypeObj. It should also check that an ordinary set afterwards does both, with 0x02 for single-shot trigger types and 0x00 for the others.